Saved user import and user export tasks cannot be loaded back. Saving one produces a task definition, but turning that definition back into a task always fails with "Invalid task type!". Any stored import or export therefore cannot be rerun or scheduled. A saved user import for the LanneTia file format and a saved user export should each come back as a working task. Their configured source or destination must be intact, including members declared only as interfaces. Import kinds that cannot be built should still fail clearly.

At the moment `ToDefinition` stores the task by serializing `this` with default Newtonsoft settings. `FromDefinition` switches on `definition.TaskClass`, but the switch has only a `default` branch that throws `InvalidOperationException("Invalid task type!")`, so no class can be read back. Adding cases is not enough on its own. An importer's source and an exporter's destination are declared as interfaces, and default serialization writes no concrete type for them, so Newtonsoft would have nothing to construct on the way back in. I plan one shared `JsonSerializerSettings` with `TypeNameHandling.Auto`, used both when writing and when reading. Auto records a type name only where the runtime type differs from the declared one, so the interface members get one and the rest of the blob stays plain. Blobs written earlier without type names will probably still fail to restore those members.

For `UserImport`, the blob alone does not say which importer class it holds. I parse it as a `JObject` and read `UserImportType`. Only `PAUserImporterTypes.LanneTia` maps to `LanneTiaUserImporter`; every other kind throws the same error. For `UserExport`, I always build `ZalnoBexUserExporter`, which assumes it is the only exporter that gets saved. That assumption still needs a check.

Deserialization goes through the parameterless constructors, which currently leave the services unset. `LanneTiaUserImporter()` should chain to the full constructor with a new `UserService` and nulls for the rest. `BaseUserExporter()` should chain with a new `DataLayer.UserService`. Code paths that use the null services still need a look.

Tests should round-trip both task kinds and check the concrete task type and the concrete source and destination types. They should also check that a non-LanneTia import kind throws and that an unknown class still throws.